Two problems show up on Android. First, a deep link whose ID segment is not a number crashes the app. This happens with "/priveren/x", or with a content link like "workouts/live/abc" whose fourth segment is not numeric. Such links should still open their section, just without a specific item. Second, after logout the cached profile picture bitmaps stay in memory. The next user who signs in can then see the previous user's picture.

The deep-link parser splits the path and switches on the section. For "priveren" it sets ContentId by calling int.Parse on the third segment. For the content sections that carry a type and an ID, it sets ContentType from the third segment and calls int.Parse on the fourth. When either segment isn't an integer, int.Parse throws before the link is stored, so a malformed link kills navigation entirely. I'll use int.TryParse and assign ContentId only when parsing succeeds. ContentId stays unset otherwise, and the rest of the link, including the section and ContentType, is still recorded. That way "priveren/x" still routes to PriverenView. I prefer this to wrapping the switch in a try/catch, because a catch would probably drop the whole link instead of just the bad ID. The comments that promise int.Parse will throw need rewording.

For logout, TriggerLogout disposes Session.ProfilePicture and nulls it, but it leaves the static bmpProfile alone. bmpProfile is shared across every activity that derives from this class, and so are bmpProfileCropped and bmpProfileCroppedBig. I'll null all three there and update the bmpProfile doc comment, which currently says logout doesn't reset it. A test case mapping "priveren/x" to PriverenView should pin down the deep-link behaviour.